Two settings problems need fixing. Ticking "reset score" and then unticking it before saving still seems to wipe the player's session score, when only the choice in force at save should count. Leaving a tournament game to open the settings page should show and keep the player's own settings: target range, bullet counts and so on. The tournament's values should not carry over and quietly replace them.

The settings test already drives the menu through number-button choices, a gameplay option and SaveSettings. It then checks MinTargetVal, MaxTargetVal, Bullet1CountVal and Bullet2CountVal as 5, 9, 1 and 4, plus the bullet speeds. What it never covers is the reset-score toggle. The case to cover is a P1SessionScore of 2 kept through SetResetScore(true) followed by SetResetScore(false). My guess is that SetResetScore clears the score the moment it is ticked, rather than just recording the choice. The simpler fix is to keep the toggle as a pending flag and only clear scores inside SaveSettings when the flag is still true. Resetting on tick and trying to restore on untick would need a stored copy and is easy to get wrong. The test should set the score, toggle on then off, save, and assert the score is still 2.

The second problem is with tournaments. StartTournament probably writes its own values into Globals, so the user's saved ones are overwritten for the tournament game. If the player backs out through LoadSettingsPg and reaches settings() from that game, those tournament values are what they see and may save. I want the saved user settings put back when settings are opened from a tournament. I'll still check where the user's copy lives before deciding where the restore goes. The test should return to the menu, start a tournament, wait until the scene is "MainGame", go to settings, and assert the four values are 5, 9, 1 and 4 again.